When one of the comms tests fails because the panel never sent the expected message, the failure says only that a true assertion was false. Nobody can tell what the emulator did send instead: a different poweron, a NAK, nothing at all. Every failure then has to be re-run under a debugger. These failures should report what was actually sent. Separately, the test that copies the debug list with Ctrl+C spells out a long reflection call twice inline. The key press should read as plainly as the other panel actions in the tests.

Today the comms tests check outgoing traffic with Assert.True(panel.WaitSent(...)). WaitSent returns only a Boolean, so when the expected text (the poweron with the version, naknak, the value reply, or the bare "<poweron ver=" prefix) never appears, the failure report carries no information about what went out. The emulator already keeps a record of outgoing traffic that can be read as panel.Sent. xUnit's Assert.True has an overload that takes a user message. Passing panel.Sent as that message makes every failed wait print the traffic the panel really produced. I prefer this to rewriting WaitSent to throw with detail, because it leaves the helper's Boolean contract alone, and the new page and keyboard test files already use the same Assert.True(..., panel.Sent) pattern. Keeping the comms tests in line with them makes sense.

The edge case is a panel that sent nothing. Then panel.Sent is probably just empty, which is still useful: it shows at once that the serial side stayed silent, which a wrong reply would not. For the poweron check after ClearSent, the message shows only what came after the clear, and that is exactly the window that matters.

The second part is the Ctrl+C copy check on the debug list. It builds a KeyEventArgs and invokes Control.OnKeyDown through reflection with NonPublic and Instance binding flags, and it repeats the whole call for the selected-item case. A shared KeyDown(target, keys) on the Emulator class does the same reflection once, so the test reads KeyDown(list, Keys.Control Or Keys.C). That works for any control, not only the list, and other test files can use it too. The test file imports the Emulator members statically, as the new files do, so the bare name resolves. The behaviour changes slightly: a fresh KeyEventArgs per call, not one shared instance. That should be harmless, since the old shared copy object was never inspected after the call.

No new assertions are needed. The tests still pin down the same things: the number of copied lines with no selection, and the single selected line plus CrLf once SelectedIndex is 0. Only the failure output and readability improve.